When this report page rebuilds its drill-down grids from saved filters (cost centres, then categories, then staff, and the single cost-centre view), every grid loader behaves as it does for a fresh user request. The loaders now need to tell a restore apart from an explicit reload, so this rebuild path should say which case it is.

Right now the restore code after saida_leitura calls CarregaGrelhaCentrosCusto with only strCriterio. If strFiltroWhere1 is set, it narrows the criterion and calls CarregaGrelhaCategorias. If strFiltroWhere2 is also set, it calls CarregaGrelhaPessoal. Separately, CarregaGrelhaCentroCusto fills grdDadosCentroCusto. Each loader takes only the criterion, so it cannot know whether it runs because the user asked for fresh data or because the page is redrawing a state it already had. I am giving these loaders a second Boolean, in the same spirit as the refrescar flag on CarregaEdicaoTabelaAuxiliares, which btnTotais_Click calls with False. Every call on this restore path passes False.

I prefer an explicit argument over an optional one with a default. That way no call site keeps the old behaviour silently, and any other caller of these four loaders still needs a look so it passes the value it really means. The nested cases need the flag to reach all three levels consistently. A test should open the page with one and with two filter levels set and check that each grid comes back with the expected rows.